The global dependency types that these device-model files name with typeof are now expected under the HA_11_2D_0701_NMS8x namespace instead of HA_11_2D_0301_NMS8x. The files must point at the new location, or the build breaks and the dependency wiring for analog I/O and menus is lost.

In this file, a method in the HA_11_2D_0301_NMS8x namespace sets dependencySlot to 2. It builds a typeof reference to AnalogIO_431675313_2008156479_1_Image_GlobalDep and pairs it with the single parameter name "Parameters.AIO_OperatingMode_1". The comment above it says renaming that class breaks the build here. The reference is fully qualified with global:: and the 0301 namespace. Once the GlobalDep type lives under HA_11_2D_0701_NMS8x, this reference no longer resolves.

I only change the namespace segment of the fully qualified name. I do not move the enclosing class or add a using directive. The class name, the slot and the parameter list stay the same. Sibling files get the same kind of retargeting: GlobalDep dependency attributes, and in some places a MenuItemsList type. Other MenuItemsList references stay on 0301. This means only the types that actually move should be retargeted, so I have to check each reference against where its type now lives. A build is the main check. A test could confirm that this dependency still resolves to the 0701 type and still lists only AIO_OperatingMode_1.